Several maintenance tools misbehave at the edges. Asking the cache cleaner for a year it does not support seems to clear the last known year's folders instead of doing nothing. Project cleanup keeps files whose extension differs only in case, such as ".LOG" when ".log" is checked. If an include folder disappears after a cleanup run starts, the run should end with the exception message and the main window should come back. Replication should leave an old copy in place when its source file is missing. The Civil3D reset should also remove the year's desktop shortcut.

The cache clearer takes a year. Judging by the behaviour being reported, a year outside the known set probably falls through to the branch for the last known year, so ClearCache(2017) deletes that year's temp folders. What I want is for an unknown year to return false, show no message box, and touch nothing. I'd rather refuse the year outright than map it to the nearest supported one. A silent guess is how the wrong folders get wiped. The test makes a file under temp, calls ClearCache(2017) inside MessageBoxes.Close, and checks three things: no boxes were shown, the call returned false, and the file still exists.

Project cleanup matches file types against the checked extensions. Upper-case ".LOG" currently survives a ".log" selection, so the match is probably an ordinal, case-sensitive comparison. On Windows the filesystem ignores case, so the comparison should too. I'll switch the extension check to a case-insensitive comparison rather than normalising the stored extensions, so the listbox contents stay as the user typed them. In the existing test, f.LOG moves from the kept set to the gone set. The log assertion then also requires that its path is written to DeletedFileLog.txt.

The same cleanup run hides the main form while it works. If an include folder vanishes after that point, I expect the enumeration to throw. Today that exception probably either escapes or is swallowed in a way that leaves the form hidden. The run should end by showing Messages.Exception followed by the error text, hide the myClearCache progress window, and make the main form visible again. The cleanup belongs in the failure path, likely a finally or the catch, so the window comes back whatever goes wrong. The test reproduces the timing without threads: a VisibleChanged handler deletes the folder at the moment the form hides. It then asserts that the last box starts with Messages.Exception, that the form is visible, and that myClearCache is not. The earthwork form's catch is getting the same kind of message box, which keeps the reporting consistent.

For replication, a source file that no longer exists should not stop the run or disturb its copy. The copy loop should skip missing sources and still report Messages.ReplicationComplete. The old Survey.qml copy then keeps "v1" while Survey.sdbx updates to "v2". I still need to check whether the current loop copies unconditionally, deletes the destination first, or aborts. The test pins down the outcome either way.

The Civil3D reset already removes the registry key, the config and local folders, the plugin bundle and Downloads. The year's desktop shortcut "DalnoLio Civil3D 2016.lnk" should go too. I'll resolve the desktop through the same special-folder lookup the app uses elsewhere. The test points XDG_DESKTOP_DIR at a scratch "desk" folder, the way it already does for XDG_CONFIG_HOME, and resets both variables in finally. I still need to confirm that the desktop lookup honours that variable in the test environment. A missing shortcut must not make ResetCivil3D return false.

Beyond these, the companion test files change alongside: DMS parsing of negatives, line intersection, array median, template renames, CSV quoting and more. Those tests need their own behaviour confirmed separately, and I won't tie them to this work.